On Mono, the grid column layouts that the Manager app restores come out wrong. Columns are meant to appear in the order of their specs, but they end up in a different order. Columns given a fixed width also get resized by the grid's auto-size mode, so the saved width is lost. On Windows and on Mono, the grids should show the columns in the given order and at the given widths.

Today the layout code loops over the columns found for the specs and sets each one's DisplayIndex to a running counter. It then applies each spec, which sets the Width only when one is given. On Mono, giving a column a DisplayIndex that another column already holds does not always take effect. If the other column has a lower index, Mono puts the moved column behind it, so the final order is wrong. The width problem is different. A column can carry an auto-size mode from the grid, and that mode overrides the explicit Width.

For the order, I'll add a helper that first sets DisplayIndex and then checks whether the column really landed there. While it hasn't, I find the column sitting at the target index and push it to just after our column's current index, capped at the last index. The loop is bounded by the column count, so it can't spin forever. For the width, I set AutoSizeMode to None before setting Width. A spec that states its own AutoSizeMode is applied afterwards and still wins, which seems right. On Windows the helper's first assignment should already hold, so its loop never runs there. Other grid fixes are going in alongside this one: selection is cleared before a row is reselected, and MDI activation is handled when it comes before load. A test should restore a reordered layout and check both the display order and the fixed widths.